When the relay server drops the connection, the phone client's receive thread does not stop. It keeps spinning on empty reads and burns a CPU core until the app is killed. Message bodies that arrive in several pieces sometimes show garbled characters where a multi-byte UTF-8 character, such as Chinese text, was split between reads. On machines whose locale uses a comma as the decimal separator, the inch sizes and deal offsets sent by phones fail to parse or parse wrongly. The client should notice a closed link and stop reading, decode split text correctly, and read numbers the same way on every locale.

The receive loop reads a fixed 6-byte header and then a body of the length the header gives. It does this by calling ParseHeader and ParseBody until the remaining count reaches zero. Both helpers call tcpClient.Client.Receive and subtract what came back from `left`. When the peer closes the socket, Receive returns 0. `left` never shrinks, the helper returns the same non-zero value, and the `while (...) continue;` loop spins forever without blocking. This is the CPU burn seen after the relay stops.

The fix is to treat a zero-byte read as a closed connection and throw a SocketException with ConnectionReset from both helpers. I prefer throwing to returning a sentinel. A sentinel would force both call sites to tell "done" apart from "dead". A socket error already has a path out of the receive thread, so the dead link can take that same path. I still need to confirm that the surrounding catch handles SocketException and ends the loop rather than retrying straight away. Otherwise the spin just moves somewhere else. The call site already has a `client` socket, so I pass that into both helpers instead of going back through tcpClient.Client. The reads then come from the socket the loop is working with, even if the tcpClient field is probably replaced or cleared by a reconnect elsewhere.

The body decoding has a separate bug. Each chunk goes through Encoding.UTF8.GetString on its own. If a read ends in the middle of a multi-byte character, both halves turn into replacement characters before they reach recievedBuffer. I keep one UTF8 Decoder per connection, created where recievedBuffer and the other buffers are set up. Each chunk goes through GetCharCount and GetChars, so any trailing partial bytes stay in the decoder until the next read. Another option is to collect all the bytes for the body and decode once at the end. That would work too, but it changes when text reaches recievedBuffer and drops the per-chunk debug log, so the stateful decoder is the smaller change. Bodies are length-framed, so a full message should end on a character boundary and the decoder should be empty between messages. I should still check whether that setup code runs again on reconnect. If it does not, a connection that dies mid-character could leave stale bytes in the decoder.

The float parsing is the third problem. The inch fields in the phone info and the fapai / fapai_horizontalMove values (offset, x_dir, y_dir, horizontalMove) arrive as strings with a dot decimal point. Plain float.Parse uses the current culture, so on a comma-decimal locale it throws or misreads them. Passing CultureInfo.InvariantCulture at every one of these call sites fixes it. I need to add a using for System.Globalization if the file does not already have one. I should also search for any other float.Parse on wire data in this file that I might miss.

On edge cases: a zero-length body is already skipped by the `length > 0` guard, so the new throw cannot fire on an empty body. A header that stops after a partial read and then hits EOF now throws instead of looping. That is the behaviour I want.

For tests, the phone test already stops the relay in the middle of a run. Right after StopRelay it should sample the process's TotalProcessorTime, sleep about a second, and assert that less than half a second of CPU was used. That pins down that the receive loop ends instead of spinning. The test then continues with the existing Run and StartRelay steps to show the client still works afterwards. A unit test that feeds a multi-byte character split across two reads would guard the decoding fix, and running the parse paths under a comma-decimal culture would guard the number fix.